In the PatrolModels service, the local variables that hold sort numbers are named `model`, both in the mapping to an entity and in `GetMaxSort`. That reads as if they held an entity, which misleads readers. Rename them so the code says what it holds, with no change in behaviour.

In `MapToEntityAsync`, when `SortNum` is null, the code awaits `GetMaxSort(target.PatrolModelItemId)` and stores the result in a variable called `model`. Inside `GetMaxSort`, another `model` holds the maximum `SortNum` among rows with the same `PatrolModelItemId`. The method then returns 0 if that maximum is null, otherwise the maximum plus one. Neither variable is a model. The first is the next sort number and the second is the current maximum, so I name them `sortNum` and `maxSortNum`.

This is purely a rename. The null check, the plus one, the query filter and the return type `int?` all stay as they are. I am not restructuring the logic, since the goal is only readability. The same cleanup pass covers other services with unclear names, such as the lowercase `getMaxCode`/`getMaxSort` and a misspelled `SyncAlertCinfigurationAsync`. Those callers need updating together with their definitions. Existing tests, if any, should still show that an empty group gets 0 and a non-empty group gets max+1.